On the home page, the recent items strips (the recent playlists section and other sections built the same way) misbehave when an item that is already shown moves to the front, such as after playing a playlist again. Instead of moving, the item shows up twice in the displayed row, and the row can grow past the number of recent items it is meant to show. The displayed list should keep each item once, keep the same order as the underlying list, and never show more than the configured number of recent items.

Each sync routine walks `ImagesDisplay` against `Images` by index. At the first position where they differ, it inserts `Images[i]` into `ImagesDisplay` at `i`, sets `changed`, and breaks. That handles a new item arriving at the front. But when the item at `i` is one already shown further down, as when a recent playlist is reused, the insert leaves the old copy in place. The display then holds a duplicate, and since nothing trims it, the count grows. This happens the same way in the two blocks that work on `ViewModel.RecentPlayListSectionViewModel` and in the generic `section` block, so all three need the same fix.

My fix is to look up `Images[i]` in `ImagesDisplay` before inserting. If it is found at an index greater than `i`, I remove it there first, then insert at `i`. That turns the operation into a move. I keep the remove-then-insert form and not a full rebuild or clear, because the collection is probably bound to animated UI, and small edits keep existing elements stable. `ObservableCollection.Move` would also work. But remove-plus-insert fits the existing insert path and also covers the case where the item is not present at all (`IndexOf` returns -1). The check is strictly greater than `i`, not greater or equal. At `i` the displayed item already differs from `Images[i]`, so an equal index cannot occur. An index below `i` would mean an earlier position matched, which the loop has already passed.

After the insert, I trim from the end while the count is above `_RecentItemOnlyShowNum`, so a brand-new item pushes the oldest one off. The loop still breaks after one change per pass. I am assuming the surrounding code calls it again while `changed` is true, which I should confirm.

Tests should cover three cases. First, an existing item moves to the front with no duplicate and the order matches `Images`. Second, a new item arrives at the front and the count stays at `_RecentItemOnlyShowNum`. Third, the list starts shorter than the limit, so nothing is trimmed.